When the hero control panel is torn down, it still leaves its bubble event handlers registered: the fire-bubble, hand-bubble and hide-bubble handlers. Later bubble events can then reach a panel that no longer exists. Every handler the panel subscribes should be released on teardown.

In its cleanup path, HeroCtrlPanel currently removes only the HERO_HURT and HERO_RECOVERY_HP listeners from EventCenter and then kills the DOTween tweeners. The panel probably also registers OnBubbleDiplayFire, OnBubbleDisplayHand and OnBubbleHide for BUBBLE_DISPLAY_FIRE, BUBBLE_DISPLAY_HAND and BUBBLE_HIDE, and those registrations are never undone. After the panel is gone, a bubble event would call into a destroyed object, and reopening the panel could stack duplicate handlers. The same gap exists in AudioManager, which is getting its own missing removals, so this is a sweep across files rather than a one-off.

The fix is to remove each bubble listener next to the existing removals, with the same event type and method reference, so registration and removal stay symmetric. These handlers are parameterless, so the non-generic RemoveListener applies. I still need to check where the bubble listeners are added and confirm the event names and signatures match exactly. A test should open and close the panel, then fire each bubble event and assert that no handler on the closed panel runs.